When I delete the tuning preset that is currently chosen, the fretboard should go back to standard tuning. Today the choice is left pointing at whichever preset slides into that slot, or past the end of the list. The fallback should also survive a restart.

Today DeleteTuningPreset removes the entry from tuningPresets and decrements currentTuningIndex only when the index is greater than the deleted one. When the chosen preset itself is deleted, the index stays as it is. It then names the next preset, or no preset at all if the chosen one was last. The stored CurrentTuningIndex keeps that same stale value. I add an equal-index branch that resets to 0 and writes 0 to PlayerPrefs, matching how the decrement branch saves its value. Jumping to a neighbouring preset would be a guess, while index 0 is standard tuning. Whether index 0 can itself be deleted still needs a look.

The test applies preset 2, deletes it, then starts and cancels a custom tuning. It expects string 5 to read standard E F F#, then a marked note, with no error. A later play in the same session should still show standard. That probably checks that the saved index holds.